The invoice-state enum used for model 1/NF-e invoices (NF_MODELO1.SITUACAO) gives every spelling its own number. Replication, NF-e issue and the screens each use a different word for the same state, so they never compare equal. Paga vs Quitada, Deletada vs Excluida, Negada vs Denegada are examples. An invoice settled or cancelled in one place then looks like a different state elsewhere. Each real state (open, settled, deleted, issued, denied, cancelled) should have a single value.

Right now SituacoesNotaFiscal numbers every member in sequence. Contabilizada is 7, Paga 18 and Quitada 19, even though all three mean "settled". The same split shows up for EmAberto and Normal against Aberta, Deletada against Excluida, Negada against Denegada, NFeCancelada against Cancelada, and Valida against Emitida. The values are distinct only because the list is alphabetical, not because the states differ. I want each synonym defined as its canonical member, not as a new literal. Then the sharing is explicit and survives reordering. Hand-picking numbers would not. The canonical members (Quitada, Excluida, Aberta, Denegada, Cancelada, Emitida) keep the numbers they already have. The other states, such as CanceladaIPI, Inutilizada and Transmitida, stay distinct.

Aliasing has side effects I still need to check. A switch that lists two synonyms as separate cases will stop compiling. ToString on an aliased value may print either name. Any stored SITUACAO value written under an old alias number needs a look before I trust existing rows. I'll add a short header comment naming the states. Tests should pin that each synonym equals its canonical member, and that the canonical states still differ from one another.